When a command is typed wrong, for example with a missing or non-numeric argument, the command runner prints it in the same "error: Type: message" form as an exception thrown by the game's own scripts, followed by a stack line. A user cannot tell their typo from a real game failure. Typos should get a short plain message, and game exceptions should be reported the way the engine reports them.

Right now the runner catches every Exception that Execute throws, unwraps a TargetInvocationException to its inner exception, and prints "error: " plus the type name and message, then the first line of the stack trace. The argument helpers (Arg, Num, PathArg) throw ArgumentException, so a missing argument comes out looking like a crash. They also print a useless stack line. I'm adding a dedicated exception type for usage mistakes. I'm not filtering on ArgumentException because game code can throw that too, and I want only our own helpers to count as typos. The helpers and the missing-camera check will throw the new type.

This type gets its own catch ahead of the general one and prints just "error: " plus the message. Everything else is printed as "Exception: Type: message" with the first stack line indented. When StackTrace is null, that line becomes a lone indent instead of throwing. A test should check that "click" with no path prints only the short error, and that a handler throwing inside a command gets the Exception form.